When the special-branch training-level lookup fails while it shares this object's connection and transaction, the object does not learn whether that shared connection is still usable. Later work on the same object may then go on using a connection the lookup has dropped. The object should reflect the connection's real state after a failed lookup.

Right now the lookup creates a SIM_TrainingLevel_SpecialBranch and hands it this.objIData as IDB whenever the reference is non-null. If Get() fails, I copy its ErrorException (which may be null on not-found) and return null. Nothing comes back about the connection itself. A non-null objIData says nothing about whether the shared connection is still valid. The failing inner object probably clears its own bolIsExistIData when it rolls back or lets go of the shared connection, and the outer object never finds out.

I want bolIsExistIData to be the single signal for "a shared connection is attached". So I gate the IDB hand-off on that flag, not on the null check. On the failure path I AND the inner object's flag into ours. That way a flag that is already false stays false, and a true flag drops only when the inner object lost the connection. I'm leaving the success branch alone. A test should cover two cases. First, a failing lookup under a shared connection whose inner flag goes false must leave the outer flag false. Second, when the outer flag is false, IDB must not be assigned.